Two of the extension test classes each carry their own private copy of the same helper. It sends a GET through the test web app, asserts the status is OK with the response body in the failure message, and parses the body as JSON. Duplicated copies like this drift apart, and any new test class that wants the same check has to copy it a third time. I want this "GET that must succeed, give me the JSON" step available from the shared test web app fixture. The tests should keep behaving exactly as they do now.

Right now the extensions test class and the second extensions test class each define a private `Json(HttpClient client, string path)`. The two copies are identical. Each calls `app.Send(client, path)` and reads the body synchronously with `.Result`. Then it asserts `response.StatusCode == HttpStatusCode.OK` with `path + ": " + body` as the message and returns `JToken.Parse(body)`. Both classes already hold the fixture as `app` and use it for `Send`, `Get`, `Client` and `Url`. The helper depends on nothing but `app`, so it has no real reason to sit in the test classes.

The trouble is duplication, not a bug. Every new test class that talks to JSON endpoints would grow yet another copy. If the assertion message or the parsing ever changes, each copy has to be edited by hand. The web app fixture already has `Get`, which returns the raw body string, and `Send`. A JSON-returning method next to them fits the existing shape of that class.

I could introduce a shared base class for the test classes, or a static extension method over the fixture type. A base class is heavier than needed, and these classes get `app` injected through the constructor, not inherited. An extension method would work, but the fixture already holds its own request helpers. I'll put a public `Json` method on the web app class beside `Get` and `LogOn`, with a short summary comment saying the GET must succeed and the body goes into the failure message. Inside the fixture it calls its own `Send` directly. I'll write `Newtonsoft.Json.Linq.JToken` fully qualified there. That way I don't need to check whether the fixture file already imports that namespace or add a using line for one member. The fixture probably already has `Assert` and `HttpStatusCode` in scope, since it compiles alongside assertions elsewhere, but I still need to confirm that when I build.

After that, both test classes drop their private copies and every call changes from `Json(client, ...)` to `app.Json(client, ...)`. That covers workflow and tree listings, geoprocesses, selectsets and their details, export and delete, the proxy layers, application and map resource extension lists, getfeatures including the xlsx query, the mapproxy query and the basic-authenticated call. Calls that expect a non-OK status, like the editors tree returning InternalServerError or the forbidden proxy URL, already go through `app.Send` and stay that way. Moving them to `Json` would wrongly assert OK. In the basic-auth case the client gets its authorization header before the call, and `Send` takes the client as given, so the header still travels.

The files probably still need their `using` lines for `JToken`, since they parse bodies directly elsewhere, for example the "Save successfull" check and the `(JObject)` cast. I'll leave the imports alone unless the compiler flags one as unused. `HttpStatusCode` is still used in both classes too. The remaining private helpers, `PostJson` in one class and `XlsxText` in the other, stay put. They aren't shared.

No new test is needed; the existing tests are the check. They should all pass unchanged, because the helper's behaviour is the same: the same status assertion, the same message text, the same parse. What matters is that a failing endpoint still reports the path and body in the assertion message. The refactor must keep that diagnostic, which is why the fixture method carries the check over word for word.